In pre-flight check-in, the Person cell lists travellers and picks one, but the chosen traveller arrives without the e-mail address that the person screens already keep for her. Check-in should carry that same e-mail through both the list and the single pick, so staff needn't look it up elsewhere.

The check-in client, CheckinAPI, offers Get_Persons for the list the Person cell shows and Get_Person for the one it picks. Both read from the same "persons" store the person screens use, where the address sits under Email. The check-in person model probably doesn't map that field, so the address is dropped even though the data is there. I could have the cell fetch the e-mail separately through the person screens' own path. But that doubles the calls and lets the two views drift apart. It's cleaner to carry Email into the check-in model as EmailAddress in both calls, so the list and the pick agree.

A person stored with no Email should still load, with an empty address rather than an error. Other callers of the check-in person model probably need a look in case they build it by hand. The test seeds one person, 77 with Ana's address, and asserts that both Get_Persons("77") and Get_Person("77") return it.